The measure views call the shared conversion helper as if it belonged to each control instance, writing it as `this._MethodsMeas`. The constants helper `_ConstantsMeas` is already used without an instance qualifier. The conversion helper should be reached the same way, as one shared helper and not as per-control state, and every view that binds conversions should follow suit. The peak view's bindings must keep exactly their current effect: the same conversion for every scaled value, current and timestamp, max and min, with each property still bound once.

In this peak view's initialisation, the watchable properties are bound to their display conversions in eight `SetConv` calls. Each call passes one conversion constant and six channels. On the max side, `ScaledValue_xx_Max` uses `ConvAnalogScaled` and `Current_xx_Max` uses `ConvAnalogRaw`. The two timestamp groups each use `ConvTimespanForPeak`. The min side repeats that pattern in the same order. Every call goes through `this._MethodsMeas`, while the conversion constants come from `_ConstantsMeas` with no qualifier. That difference is the problem. The helper is written as a member of the control, but it is really a project-wide utility with no per-instance state.

The cause is how the helper is modelled. I am probably making `_MethodsMeas` static, or reaching it through its type, to match `_ConstantsMeas`. Once that is done, `this._MethodsMeas` either stops compiling, because a static member cannot be reached through an instance reference, or at least implies state that does not exist. I could keep an instance field that forwards to the shared helper. That would add a pointless member to every control just to keep the old spelling. Dropping the qualifier is simpler, and it makes the code say what it means.

The arguments must stay exactly as they are. Only the receiver changes. No conversion moves between groups, the eight-call order is unchanged, and each of the six channels per group is still passed in the same position. The comments in this method say every property in the class is bound exactly once, and that stays true. One edge case is name lookup. Without `this.`, an unqualified `_MethodsMeas` could bind to a local variable, a parameter, or an inherited member of the same name, if one exists in scope. I still need to check that nothing in these classes or their base types shadows it.

The same pattern appears in the other peak view and in the abbreviated views. There, the logical, rising-hold and falling-hold channels are bound with `ConvState`, `ConvLogical` and `ConvBoolean`, so those calls need the same treatment, or the build will break inconsistently. The `SetStyleRoundedBorder(_ConstantsMeas.Boarder, false)` calls in the constructors are also changing to pass three more explicit `false` arguments. That probably comes from a signature change in the same helper area, and it needs a look so the rounded-corner behaviour stays the same. I should also search the whole project for any remaining `this._MethodsMeas` use, since a leftover would fail to compile or behave differently.

A test should pin down the binding result, not the syntax. After a view is constructed, each `ScaledValue_*` property should carry the scaled conversion and each `Current_*` property the raw one, on both the max and min sides. Every `*_Timestamp` property should carry the peak timespan conversion, and no property should be left without a conversion. A similar check on the abbreviated views should confirm all twelve outputs and all twenty-two inputs and hold flags still get their converters.